Two things on the settings save path need fixing. First, when an administrator saves the added-field settings, the "last year's leave left" value and the switch that turns off the remaining-leave figure are never written to the settings table. Both values should be saved with the other added fields, so the settings screen behaves as users expect. Second, saving the limitation days together with the overtime and mission time windows currently takes three separate storage calls from the data-access layer. That should be a single save operation, so callers cannot forget one part.

Today the data-access layer calls `WebSetting.UpdateSomeAddedField` with eighteen arguments. The list runs from `canNotAddMorInHoliday` through `CheckBeginVacationConflict`, and neither `lastYearMorLeft` nor `disableMorRemaining` is in it. Whatever the user sets for those two fields on the settings object goes nowhere. On the limitation side, the caller runs `UpdateLimitationDays` with its thirty values, then `UpdateExtraLimitation` with the six overtime start and end times, then `UpdateMissionsLimitation` with the six mission times. The domain layer leaves it to every caller to remember all three steps in that order.

I don't want to rewrite the existing `UpdateSomeAddedField` or its SQL. That statement is long and already carries many parameters, and other code may still call the eighteen-argument form. So I'll add an overload that takes the same arguments plus `lastYearMorLeft`, placed right after `disableLeftMor`, and `disableMorRemaining` at the end. The overload delegates to the existing method, then runs one more parameterised UPDATE on `webkartSetting` that sets `LastYearMorLeft` and `DisableMorRemaining`, with each value passed through `ToDbValue` like the rest of the class does. The new overload takes twenty parameters against eighteen, so overload resolution can't pick the wrong one.

The extra UPDATE has no WHERE clause. That is only correct if `webkartSetting` is a single-row settings table. I still need to check that the existing statements in this class also update the table without a filter; if they don't, mine has to match. The method also now runs two statements with no transaction around them. If the second one fails, the first has already been written. The caller catches exceptions and returns a bool, so a failure would report false while part of the data is already saved. I accept that for now, since the other update methods here probably behave the same way, but it should be noted.

For the limitations, I'll add a forty-two-parameter `UpdateLimitationDays` overload. It takes the thirty existing values plus the twelve time-window values and calls the three existing methods in the same order the caller uses now: days first, then extra work, then missions. The three existing methods stay public and unchanged, so any other caller keeps working. Merging the three SQL statements into one would be tidier, but it would mean rewriting working SQL for little gain.

Almost every parameter in both overloads is a string, so a transposed argument would still compile and quietly write a value into the wrong column. That is the main risk here. In the data-access file, I'll change the added-field call to pass `webSetting.lastYearMorLeft` fourth and `webSetting.disableMorRemaining` last. I'll fold the three separate limitation calls into the single new `UpdateLimitationDays` call, keeping the offday, agreement-offday and workday start/end pairs in order. I need to check carefully that each `…LimitationStartTime` and `…LimitationEndTime` lines up with the right slot.

A test should save settings with distinct, recognisable values in every field, then reload them. It should confirm that `LastYearMorLeft` and `DisableMorRemaining` come back with what was saved. It should also confirm that none of the other added fields moved to a different column. For the limitation path, the twelve overtime and mission times should each land in their own column, and the thirty day-limit values should still round-trip correctly. Null or empty inputs for the two new fields are worth a case too, to see how `ToDbValue` stores them.